Handlers attached to the folder view's events through the Shell32 interop never fire. Selection changes, enumeration completion, verb invocation, default-verb invocation and drag start all go unnoticed. The dispatch IDs declared on the event interface do not match the ones the shell actually raises. Separately, when the event providers for the folder view and for search commands are disposed, the sinks they registered stay advised on the connection point. COM can then keep calling into dead managed objects. The events should reach subscribers, and disposal should fully detach every sink and leave the provider in a cleaned-up state.

The event interface for the folder view declares SelectionChanged, EnumDone, VerbInvoked, DefaultVerbInvoked and BeginDrag with DispId values 1 through 5. When the shell fires an event through IDispatch, it invokes by DISPID. If the managed sink's IDs don't line up, the invocation either goes nowhere or hits the wrong member. The shell's DShellFolderViewEvents uses IDs in the 200 range. I'm assigning 200 to 204 in declaration order: SelectionChanged, EnumDone, VerbInvoked, DefaultVerbInvoked, BeginDrag. The sink helper probably carries matching DispId attributes on its own methods. I need to check that, because the dispatch lookup happens on the helper object that gets advised, not just on the interface declaration.

The second problem is in the dispose paths of the two event providers. Today, for both DShellFolderViewEvents and DSearchCommandEvents, if m_ConnectionPoint is non-null, the code just calls Marshal.ReleaseComObject on it. Each sink helper added earlier was advised and holds an m_dwCookie. Releasing the RCW without unadvising leaves the source holding those sinks. So I walk m_aEventSinkHelpers, call Unadvise with each helper's cookie, then release the connection point and null out both m_ConnectionPoint and m_aEventSinkHelpers. Nulling guards against a second Dispose or finalizer run trying to release the same RCW twice. The existing null check on m_ConnectionPoint then short-circuits any repeat. This follows the shape of a standard tlbimp-style event provider, and I'd rather do that than invent a different teardown.

For edge cases, I'm assuming m_aEventSinkHelpers is non-null whenever m_ConnectionPoint is non-null. I should confirm that Init sets both together, otherwise the Count access would throw. The folder view provider wraps this in a try/finally. I'm leaving that structure as it is, so the finally block still runs, and an Unadvise that throws on an already-dead source would skip the release but not the finally. Unadvise can fail if the source has gone away, so it's worth thinking about whether that case matters in practice.

For tests, I want a subscription to SelectionChanged on a live folder view that actually receives the callback when the selection changes. I also want a check that disposing the provider unadvises every cookie: after disposal no handler runs, and calling Dispose twice doesn't throw.